Several test classes write the same raw SQL for seeding transactions and cashier accounts. Some repeat it inline, and DatabaseTests keeps its own private copy of the transaction insert. The wanted outcome is one shared way to seed this data, so changing the schema or the insert text means editing one place.

Right now DatabaseTests has a private shared StoreTransaction that builds a gifttrxn insert through processor.add_card. ReportTests repeats a gifttrxn insert inline, and ReportTests, ControlPanelTests and LoginTests each spell out the same client insert for the cashier 'ann'. I'm moving the transaction helper into the FormTest base as a protected shared method and adding a matching cashier helper there. Then the private copy in DatabaseTests can go. This probably depends on DatabaseTests inheriting from FormTest, which I still need to confirm, because its existing calls will resolve to the inherited method.

The inline insert in ReportTests differs from the helper. It uses amount 30 and type 'Debit', and the helper hardcodes 0 and 'Credit'. The delete-card test checks balance, so trns_balance 0 is probably what matters. Still, I'll check that the assertions there don't depend on amount or type. I'll rerun the affected tests to make sure they still pass.